The connection settings template selector is out of step with the settings type enumeration, whose member names now follow the settings classes (JTAG UART, RS-232, SEGGER J-Link and so on). Every connection type still needs to resolve to its own editor template, so that choosing a connection shows the right settings panel and nothing comes up blank or breaks the build.

The selector switches on `settings.GetSettingsType()` and maps each `SettingsType` value to a template property: UART to `UARTTemplate`, RS232 to `RS232Template`, SEGGER_JTAG to `SeggerJLinkTemplate`, and likewise for TCPIP, USB, Cypress, CMSIS_DAP, CloudOnly, uVision and AnalogDevices. The enumeration's members now probably carry names that mirror the settings classes, so these short case labels no longer match it. I keep the switch and the template properties as they are and only point each case at the matching renamed member. I could switch on the runtime type of `settings` instead, but that would bypass `GetSettingsType()`, which the rest of the code probably relies on, and would make this change larger than the rename calls for.

Some of the pairings are easy to get wrong. The old UART case becomes the JTAG UART member, yet it must still return `UARTTemplate`. The Analog Devices member has an underscore before its suffix, unlike the others. The switch has no default branch, so any value left unmatched quietly gets whatever `templateToReturn` was set to earlier. I still need to check that every other switch on `SettingsType` has moved to the new names. A test should walk every `SettingsType` value and check the template it gets back, including the UART and Analog Devices cases.